RegexHelper currently has no crash handling. If creating the main window throws, or an exception escapes the UI thread, the program just dies without reporting anything. We want an unexpected error to bring up the shared crash report dialog, so the user can view the details or send the report to the product service, and then the program should close. The new behaviour also needs tests. Those tests must be able to answer modal dialogs that open without a main window being up.

The test helper's Answer method is an instance method on the window driver. It runs an action and uses a timer to answer each new visible form with the next handler. It skips the driver's own Form by comparing against it, and it counts answered forms from zero. For this feature, Program.Main will show CrashReportForm when window creation fails, and Application_ThreadException will show the report and then exit. Testing the crash dialog means answering a form that opens when no driver window exists, so Answer can't depend on an instance.

I'll make Answer static. In place of the single "not my own form" check, it will first record every form already in Application.OpenForms as answered and keep that count as a baseline. Handler indexing and the final assertion then work on the count minus that baseline. This covers the old case, where the main window is open before the call, and also the new case with nothing open. It is more general than passing a form to exclude. One edge case: a form that is already open but hidden is also treated as pre-existing and won't be answered, which is probably what we want.

In this scraps test file, every w.Answer call becomes WindowDriver.Answer, with the same handlers. That includes the two add calls, the rename, edit and delete context-menu calls and the two error-answer calls for invalid names. Other callers probably need the same update. The new crash tests should pin down that clicking "Send Report" posts the product name, message and stack trace to a stub service, and that no forms are left open afterwards.